In `OnAwakeResult`, the array of pieces from splitting the wake-up callback message is named `str`, which reads like a single string. It should have a name that says it holds the split parts of the message, so the handler is easier to read. Behaviour must stay the same.

`OnAwakeResult` logs the raw result, splits it on '|' into `str`, and switches on the first element. The "on" case logs that the wake-up ad can open, and the default case logs an unknown state. After the switch it logs the second element as the number of seconds spent in the background. The only problem is the name. `str` is a string array holding the state and the seconds, so it looks like one string and makes indexing into it read oddly. A name that marks it as the parsed parts of the message fits better. I am keeping this to a plain rename and leaving the parsing alone.

Every use of the variable has to change: the split, the switch subject, and the final log line. The comment above the split also refers to the variable by name and index, so it needs the new name too, or it will point at something that no longer exists. The switch cases and log text stay exactly as they are. A test only needs to confirm that an input like "on|5" produces the same log output as before.